An image in a grid cell is sometimes drawn too high or too low. The vertical centering uses a stored size that can be out of date, not the image actually being drawn. Each image should sit centered by its own height, e.g. a 16 px image in a 22 px cell at y + 3.

In Paint, the image rectangle takes its width and height from Image, but its vertical offset comes from the cached imageSize.Height. The setter updates imageSize only when a non-null value is assigned. Setting null keeps the old size, and the comment there says Paint relies on that. So whenever the Image being drawn is not the one imageSize last recorded, the offset and the size disagree and the image drifts off center. That can happen after a null assignment, or when the setter's catch path skips the update. If Image can resolve to something other than the cell's own value, that is another case, but I still need to check it.

I considered clearing imageSize on null, the way the column setter now falls back to Size.Empty. That would still leave Paint depending on a second copy of the state. Computing the offset from Image.Height makes centering agree with the drawn rectangle. I keep imageSize as is, since other code may still use it, and I drop the comment's claim that Paint uses it. Paint already dereferences Image, so I should confirm it is only reached with a non-null image. A test should check that a 16 px image in a 22 px cell is drawn at y + 3, including after the image is cleared and replaced.